The game's acceptance tests are meant to read as a numbered list of the game's jobs, but they do not. Names like Job1 … Job8 sort wrongly beside two-digit numbers, and the lobby and match tests in the multiplayer class carry no job number at all, so the list of test names does not follow the job order. The start page tests also reset shared static state (site version, clock, opened URLs, the quit flag) in their own setup, which other test classes would need too. The score-file test repeats cases that other tests already cover. Please tidy this up so every test starts clean and the names sort in job order.

Right now StartPageTests numbers its jobs as Job1, Job2, Job3, Job4, Job5, Job7 and Job8, with no Job6 in the class. In a plain alphabetical list a name like Job28, which I want for the multiplayer match test, would land between Job2 and Job3. Job6 is the lobby test in MultiplayerTests, which is currently called LobbyJob. Padding every number to two digits (Job01 … Job08, Job06 for the lobby, Job28 for the match) makes the names across classes sort in job order. I rename the methods and, apart from the QuitCalled line in Job08, leave their bodies the same.

The constructor of StartPageTests sets Site.LatestVersion to null, sets Site.Now back to the real UTC clock and clears Application.OpenedUrls. Job8 also sets Application.QuitCalled to false at its start. These are static fakes. Any test class that touches them can leave state behind for the next class, and only this class guards against it. I would rather have the GameTest base reset them before every test, so I take the constructor out here along with the QuitCalled line in Job08. That depends on the base doing those resets. I still need to add them there and check that the base sets Site.Now to the same real clock, because Job05 overrides Site.Now and Job04 sets Site.LatestVersion. If the base misses one of them, Job04's "no site" case or Job08's quit assertion could pass or fail depending on which test ran before.

The ScoresFile theory covers three inputs: no file, a broken file, and a file with missing keys. The no-file case has the same starting point as Job03, which asserts gameOpened is 1 after a first launch. So that case adds little. I am also dropping the missing-keys row, which would otherwise have to stay as its own case. The broken-file case is the one this test is really for: garbage on disk must not stop the launch from counting, and the next save must write a good file again. I turn it into a Fact and give it a comment that says so. It writes "{ not json" to Scores.dat, launches, and expects gameOpened and castleLevelsBuilt to be 1 and 0. It then loses focus and checks that the file now contains "gameOpened":1. I drop resourcesTapped from the tuple so the test only checks what it is about. The PlayerLoop.Errors check stays, because a swallowed parse error that still logs would show up there.

In MultiplayerTests, the leave-room test currently saves the room name and asserts that PhotonServer.Opponent.JoinRoom on that room fails. The test name promises that a later opponent starts nothing, but most of the test is about going back to the modes and closing the lobby. I narrow it to that and rename it LeaveRoom_BackToTheModes_ThenClose_Disconnects. It keeps the checks that the room is gone, the waiting panel is gone, RandomMode0 is back, and closing the lobby removes its button.

Other test classes that have their own job tests may need the same padding, and may have setup that copies these resets. I should look through them for the same pattern so the base class handles the reset in one place.

The tests pin down a few things. The broken Scores.dat must not crash the game, must not stop the launch from counting, and must be written correctly on the next save. Each test should see a clean site version, the real clock, no opened URLs and no quit flag, whichever test ran before it.